In the car shop tab, the cars that should be unlockable on each page never turn up. The list of items for unlock stays empty, or loses items page by page, so players cannot see or unlock cars. Each page should list its own cars, ordered by their slot order.

Inside the loop over `_scrollSnap.PageItems`, `ItemsForUnlock` is rebuilt by filtering `ItemsForUnlock` itself for `SlotId == i` and ordering by `CarSlotOrder`. `ScrollSnapRect` starts that property as an empty array, so the first pass yields nothing and every later pass yields nothing too. Even if it held data, narrowing it to slot 0 would leave nothing for slot 1. Meanwhile `allCarSelectItems` is fetched from `GarageManager.GetAllCarSelectItems()` just before the loop and never used. That local is clearly the intended source, so I filter it instead. That is simpler than seeding `ItemsForUnlock` beforehand.

Each pass still overwrites `ItemsForUnlock`, so whatever follows in the loop body has to use it per page. I still need to check that. `GetAllCarSelectItems` reads a serialized list, so that list has to be populated. A test should set up several pages whose cars have mixed slot ids and orders. It should check that each pass sees only cars with a matching `SlotId`, sorted ascending by `CarSlotOrder`.